The mech upgrade window reads the player's medal count by the bare item ID 8000, and the same literal ID is copied across other panels. Medal lookups should name the item through the shared item-ID enumeration, so that a changed ID cannot silently break the medal checks.

In UpgradeMechWin the medal holdings come from ItemsManager.instance.GetItem(8000u).nNum2 in two places. One is where the maximum is computed as nMedal / need_medal. The other is where the label turns red when after_medal exceeds what is held. The literal does not say which item it refers to. It also has to match the item table by hand, and the same magic number appears in the train, destroyer, equip and props panels. The project already has an ItemExcelID enumeration with a MEDAL entry, so I'll cast (uint)ItemExcelID.MEDAL in both spots here. I won't add a local constant, because that would just create another copy of the same number.

This only holds if MEDAL really equals 8000. I still need to check that in the enum, because if the value differs, medal counts would change without any error. Behaviour should otherwise stay the same. A test should pin that the max-count and red-label logic read the same item as before. Other files with literal item IDs, such as 50000, 52000, 8005 and 7000, get the same treatment.